Structure objects in the Rhino document store their model record in a user string and carry a name made of a prefix, a dash and an ID. Today that key and prefix go by several different, mostly cryptic member names across the code (czd, mKey, IDKey, sDXFLABEL, czc, prefix). That makes it hard to tell that they all mean the same thing, and a writer and a reader can quietly end up using different keys. Every writer and reader should use one clearly named user-string key and one name prefix, so objects baked by one part of the plugin are found by every other part.

In this file the node import loop takes each picked point and transforms it with model2Rhino. It reads the point's user string under StructureAnalysisModel.czd and parses only the first line as a SAPNode. If that gives nothing, it reads the same key again. As a last fallback it looks at the object name: if the name starts with czc plus a dash, compared case-insensitively with the current culture, it runs int.TryParse on the remainder and builds the node from that number, which stays 0 when the suffix does not parse. It then writes the node text back under czd and sets the name to czc, a dash and nd.mID, so that a later run can find the node either way. A second method uses czd as sUD. The trouble is not the logic. It is that the same key and prefix are spelled differently elsewhere: baking code uses StructureAnalysisModel.mKey and prefix, grid code uses sDXFLABEL, and a picking command uses IDKey.

I want one home for the user-string key, UserStringKeys.mKey, and one name prefix, StructureAnalysisModel.mNamePrefix. Every call site should point at these rather than keep the old members as aliases, because aliases are what let the names drift apart in the first place. The read fallbacks, the name parsing and the write-back stay exactly as they are. Only the identifiers change. The repeated read with the same key stays too; tidying it up is a separate question. The ETABS handle czg is getting a readable name in the same pass.

The risk is in the string values. If UserStringKeys.mKey does not hold the same text that czd, mKey, IDKey and sDXFLABEL hold today, existing documents would lose their records. Serialized StructObj and StructPropSec data would also stop deserializing, because GetObjectData and the serialization constructors use this key too. I need to check that the old constants really all share one value before folding them together. A test should bake a node and re-import it so the user string round-trips. It should also check that a point named with the prefix, a dash and a number, in any letter case, gets that ID, and that a non-numeric suffix gives ID 0.